The text editor's visual code passes constants with opaque names like Njq.qhu. Nobody can tell what they mean, and that makes the code hard to review or maintain. The text-editor defaults should have descriptive names so that what each value is for is clear wherever it is used.

In the line-drawing routine, ChartMath.rv receives Temp.Visuelemtexteditor.Njq.qhu as its second argument. The name says nothing about the value's role. Sibling code in the text-editor namespace reads Njq.qhr, qhs and qht. Those are the newline, carriage-return and space codes, and they are being renamed under a TextEditorDefaults grouping. The visufplot code does the same kind of renaming under CharCodes. qhu belongs to the same group, and its meaning is the tab width. I point the call at TextEditorDefaults.TabWidth so every use of the group reads consistently.

This is a rename only. The value passed to rv must stay the same, so the declaration of the defaults type needs checking to confirm that TabWidth carries qhu's former value and type. Every remaining reference to Njq.qhu in the project has to move too, or the build breaks. A test should confirm that the rendered line output is unchanged before and after the rename.